After a relogin, the base manager keeps the same instance forever. Dispose only clears its setup, so every later login reuses a manager object that has outlived its session, along with anything it still holds. Each login should start with a fresh manager. Views of the scene being left must still be able to read the old one until that scene is gone.

Right now Dispose sets _inited to false and calls OnDispose, but _instance stays. The next Init, from DataManager's manager list after a relogin, sets up that same object again. Any state that OnDispose does not clear carries into the new session. The test helper's comment says a relogin keeps the managers, with their data, so freshness has to come from the manager lifetime itself. I can't null _instance inside Dispose, because views of the scene still loaded read it, and clearing it there would make them create a new, uninitialised manager.

So in Dispose I subscribe to Scene.OnSceneDestroy, and once that fires I drop the instance. The handler unsubscribes itself first. It clears _instance only if it still points at this object and the manager has not been re-inited in the meantime. That covers an Init that lands between Dispose and the scene teardown. A test should pin three things: the instance survives Dispose, it is replaced after the scene is destroyed, and a re-init before the scene is destroyed keeps it.